The mobile expenses client has collected small bits of dead or noisy code. There are locals that are assigned and never read, a list-view subitem that is built and then thrown away, a stray double semicolon, a pointless cast to object before serializing, and temporaries that exist only to be returned on the next line. None of this changes behaviour. It does produce compiler warnings and makes the code harder to read. The code should be tidied so that it behaves exactly as before but has no unused variables and no redundant statements.

This file has several spots where work is done and then ignored. In the buy-adding handler a ListViewItem.ListViewSubItem named subitems is created, but the item's subitems are filled with item.SubItems.Add on strings, so that object is never used. In the income handler, description is read from c_income_description.Text and, within the lines I am touching, never read again. The CIncome is filled from other fields. I should still confirm that the description is not meant to be stored on the income. If it is, that is a separate fix and not part of this cleanup. The save path casts this to object before XmlSerializer.Serialize, which already takes an object, so the cast adds nothing. OnlyExistingFile also has a stray extra semicolon.

_getDefaultStateFilename and _getDefaultConfigurationFilename each store a Path.Combine result in filename only to return it. Returning the expression directly keeps the same value and reads better. I am keeping the calls, arguments and string literals exactly as they are.

The same kind of tidying goes into the companion files. moneyToString returns the formatted string directly. The generic loader returns the Deserialize result cast with as T. IntPtr.Zero replaces (IntPtr)0 in isChild. The autocomplete box drops a Location assignment that copies the current coordinates back onto the same Rectangle, and an unused GetParent result in the focus handler. Dropping that GetParent call also removes one native call. Nothing is used from the result, so this should be harmless. No new behaviour needs testing. A build with no new warnings, plus a quick check that saving configuration, adding a purchase row with its amount, price and total columns, and adding an income still work, should confirm nothing changed.